When the resources control loads before the scheduler control is available, none of its wiring ever happens, because it never tries again once the scheduler reference arrives. The setup should complete whenever the scheduler becomes available, regardless of load order.

Right now C1Resources_Loaded bails out without wiring anything if _scheduler is still null at load. The reference only arrives later, through the ControlAvailable handler on the "MisaViar" proxy, and that handler just assigns _scheduler = e.Control as MisaViar and stops. So whenever the proxy fires after Loaded, the handlers are never attached. The doc comment says exactly this.

The simplest fix is to call C1Resources_Loaded(this, null) from the ControlAvailable lambda right after the assignment, so the same setup path runs once the scheduler exists. I'd rather reuse it than duplicate the wiring in the lambda. Passing null for the RoutedEventArgs is only fine if the handler never reads e, which I still need to check. If the cast yields null, the rerun should just skip wiring again.

The risk is double wiring. If Loaded already ran with a scheduler present, or fires again after ControlAvailable, the handlers could be attached twice. I should check whether the Loaded body guards against that. A test should cover both orders, scheduler first and load first, and assert each handler is wired exactly once. The doc comment gets updated to describe the rerun.